In the data editor, a new row in a table with server-side defaults can't be saved as the server would accept it. A NOT NULL column with a default, such as `created_at timestamptz NOT NULL DEFAULT now()`, must be filled in by hand because the editor's table insists on a value. A UNIQUE column such as `code` takes only one empty value across new rows, even though PostgreSQL accepts any number of NULLs there. Columns with a default, and nullable unique columns, should be allowed to stay empty so that the server fills or checks them when the row is saved.

After `Fill`, the table loops over its columns and relaxes only the `AutoIncrement` ones. It clears the flag and walks `Constraints` from the end to drop what the table would enforce on that column, since serial and identity values come from the server on save. Every other column keeps the schema the adapter built with `MissingSchemaAction.AddWithKey`. That schema requires a value for a NOT NULL column, even one with a server default. It also keeps the unique constraint that allows only one empty value among new rows. PostgreSQL judges both cases differently, so the editor's own checks turn away rows the server would take.

I want the same relaxation for two more kinds of column. The first is columns whose schema reports a default. The second is columns with `AllowDBNull` set, where a unique constraint must not reject several empty cells. The schema the adapter fills doesn't carry defaults. So I ask the select command again with `SchemaOnly | KeyInfo` and collect the names whose `SchemaTableOptionalColumn.DefaultValue` is set. The PostgreSQL reader has to fill that column from Npgsql's column schema, and it needs a matching change. If the connection isn't open, I return an empty set rather than open one, and the behaviour for defaulted columns falls back to what it was. Names are matched on the schema's `ColumnName`, which probably agrees with the `DataTable` column names but is worth checking for aliased queries.

Relaxing a defaulted column only helps if the insert actually leaves it out. The insert path already drops parameters whose source value is empty. I switch that test to `row.IsNull`, the table's own notion of empty, instead of comparing to `DBNull.Value`. A test should save a new row with `created_at` empty and find the server filled it. It should also save two new rows with empty `code` and see both accepted. A CHECK violation like `qty <= 0` should still come back as the server's refusal.